When a summon calculation runs and the agent spawn does not produce a result, the code still dereferences the spawn result and crashes. A failed spawn should leave the summon step finishing normally, returning its result without queuing any follow-up cover movement.

Right now the summon calculation calls gameworldInstance.EntityService.SpawnAgent with the spawn group, mCharacterSpawnInfo, the "Summoned" tag and mTriggerActivityContext. It then builds a MoveIntoCoverCalculationResult from logicSpawnResult.Entity and adds it as a queued result. When SpawnAgent returns null, probably because the group is full or no spawn point is available, reading .Entity throws. That takes down the whole calculation rather than just skipping the part that has nothing to act on.

My fix is to queue the cover move only when logicSpawnResult is non-null, and to return logicResult either way. I am not throwing or logging here, since a spawn that does not happen looks like a legitimate game outcome. I also need to decide whether a non-null result carrying a null Entity can occur. That depends on what SpawnAgent guarantees, and I still need to check it. A test should stub SpawnAgent to return null and assert two things: the calculation returns without exception, and no MoveIntoCoverCalculationResult is queued.